The text report always paginates at the fixed default of 66 lines per page, whatever paper size, orientation, margins or font the user picks in the print options. A4 paper, landscape pages or larger fonts therefore break pages in the wrong places. The report's line count per page, and its left and right margins, should follow the chosen print options. Without options it should keep today's behaviour.

At the moment the renderer base only exposes DefaultNumberOfLines = 66, so every text report assumes that many rows per page, and nothing reads the jc.ImagePrintOptions. I want one helper that turns print options into rows per page and page size in points. With null options it falls back to Letter (612 by 792) and the 66-line default, so callers without options behave as before. A4 becomes 595.3 by 841.9, and landscape swaps width and height. The usable height is the page height minus the top and bottom margins, where a missing margin counts as zero. Dividing that by a line height of the content font size times 1.2 (8.5 pt when FontInfo is missing) gives the row count. Math.Max(1, …) stops huge margins or fonts from giving zero or negative rows. A second thin helper returns lines per page plus the left and right margins, for renderers that only need those.

I keep the helpers static on the base class so every renderer and any caller can use them without an instance. The callers that paginate still have to be switched from the constant to these helpers, and I need to check where they are. Tests should cover null options (66 rows, Letter), A4 portrait against landscape with given margins and font size, a null FontInfo using 8.5, and extreme margins clamping to one row.